The cast tests check the goblet only through the "Goblet" prefab. The "GobletAlternative" prefab is never tested, so a broken variant would go unnoticed. The goblet test also checks that the hero gets charged and stunned, but never checks that the stun wears off. The full-level playthrough test is slow and is being dropped. I want both goblet prefabs to be shown to knock pigs off the stack, to charge the hero once the stack is empty, and to leave the hero unstunned a little later.

Right now the goblet test runs one pass against "Goblet" and spawns it as Monster<Goblet>. It waits for the stack size to reach 7 and then checks that a pig is lying down. Then it empties the stack with eight RemovePig calls, spawns the goblet again at -0.9 and waits for Stunned. It never looks at "GobletAlternative", and it ends with the hero still stunned, so a stun that never expires would pass. I'll loop the same body over both prefab names and call Fight() at the start of each pass so the second variant starts from a fresh scene. I'll spawn through Monster<Monster> instead of Monster<Goblet>, because the alternative prefab probably doesn't carry the Goblet component itself. A base-type lookup works for both, and the assertions only need the stack, the pigs and the hero's state.

After the charge lands I'll wait 1.1 seconds and assert that Stunned is false. That pins down that the stun ends instead of lingering. If the stun length turns out to be longer than that, the wait will need another look. I'll drop TheLevelWithEveryMonsterPlaysToCompleted as part of trimming slow end-to-end runs. Other test files are also being slimmed at the same time, so this fits with that cleanup.